Uploading a zip to Isabel Connect breaks when the zip's XML entry is stored without compression. Only deflated entries work today. Any zip whose XML entry is readable should upload that entry, however the zip tool chose to store it, and a test should cover both cases.

When the destination gets a zip, it walks the archive entries and picks the one whose name ends with the XML extension. It then casts `entry.Open()` to `DeflateStream` and copies it into a `ByteMemoryStream`. That cast holds only for deflated entries. An entry written with `CompressionLevel.NoCompression` is probably stored, and `Open()` then returns some other stream type, so the cast fails before anything is uploaded. The fix is to treat the opened entry as a plain `System.IO.Stream`, since only `CopyTo` and `Close` are called on it. Checking the entry's compression method first and branching on it would be more code for no gain.

While in that code I also open the `ZipArchive` read-only with leaveOpen, inside a `using`, so the caller's stream is not closed under it. I add an error for a zip that has no XML entry, so it no longer fails on a null stream. The existing `AZipUploadsItsXmlEntry` test becomes a theory with `Optimal` and `NoCompression` for the `payments.xml` entry. The `readme.txt` decoy keeps the default level. Its existing checks then have to pass for both levels.